Tapping a product row in the diamond shop does nothing, so players cannot buy diamonds at all. A tapped row should have the server create an order for that product and then start the payment for it on the Android device.

Today UIShopDiamond sorts the loaded products by rateId and adds each one to productList with a null callback. The rows show up, but a tap has nowhere to go. The buy flow has two steps. First the server makes the order through NRequest.LJPayShop with the productId. Once its reply arrives, the device pays through NUtils.CallAndroidActivityFunc("Pay", productId). I don't credit anything here. The comment should say that the PayResult reaches NManagerPlatformHelper and that NManagerStore has the server credit a paid order. The reply type LJPayShopResponse needs the proto client namespace imported.

Each row's callback gets an index. Rather than looking the product up by index, I copy the product into a local inside the loop and capture that. A lambda that captures the shared for-loop counter would see its final value. A test should tap the second row and check five things: the _LJPayShop request carries productId "diamond_300", and the device's Pay call gets exactly that id. The shop should stay on top, and the diamonds (Rmb 50) and the saved store file should be left untouched.